The stats models still use the old at-bat result names and report row categories. They filter on NoResult and NoResultSubAllowed, and the pitch distribution table is tagged PlateAppearanceMeta. Now that the result and row enums are reorganized, this model should drop empty at-bats by the new "no result" values and say it reports the pitches table. That keeps its counts and table tag consistent with the rest of the report.

Right now this model clears _tmpAtBats and refills it with the last pitch of each at-bat that passes Where. It excludes any at-bat whose Result is AtBatResult.NoResult or NoResultSubAllowed. It also labels its table as BasicStatsReportRows.DistributionTable.PlateAppearanceMeta. The AtBatResult vocabulary is being reshaped across the stats code: sibling models now use None for results with no row, plus Overall rows and results numbered to match their rows. So the old names no longer fit. I'll swap the exclusion to AtBatResult.None and AtBatResult.Unknown, and update the comment to match. This is a rename of the exclusion set, not new logic. Only the last-pitch, result-bearing plate appearances should count.

This model's table tag also changes to DistributionTable.Pitches. Count uses rawPitches, so the tag probably suits pitch-level data better. Whether anything reads the tag depends on code I still need to check. A test should pin that at-bats ending in None or Unknown are left out of _tmpAtBats while real results stay in, and that the table reports Pitches.